The external IP collector has some cleanup debt. Its metadata's list of returned data fields mixes compile-checked property names with hand-typed strings. A comment even warns that renaming those properties won't update the list, so the list can quietly drift from the real inventory shape. The same file misspells "agreeing" in a local name and spells out the fully qualified stopwatch type in several places. I want the returned-fields list tied to the actual property names so renames stay in sync, the misspelling fixed, and the type references tidied. Collector behaviour should not change.

The metadata class exposes `DataReturned` as a string list. Two of its entries, `DetectedAddresses` and `ActiveLocalInterfaceName`, come from `nameof` on `ExternalIpInventory`. The other three, "ProviderResults", "ActiveLocalInterfaceDescription" and "DetectedAt", are literals. The doc comment above the list admits the weakness: rename one of those properties and the list keeps advertising a name that no longer exists. I can't see the inventory type here. I expect it has `ProviderResults`, `ActiveLocalInterfaceDescription` and `DetectedAt` as accessible properties, and I'll confirm that, because `nameof` won't compile otherwise.

The fix is to use `nameof(ExternalIpInventory.X)` for all five entries. I considered keeping the literals with a test that compares them against reflection over the inventory's properties. That would catch drift only at test time. `nameof` makes a mismatch a build error and needs no extra machinery, so it's the better choice. With every entry compile-checked, the warning comment no longer describes anything true, so it goes. The produced strings are identical to the current literals, so consumers of `DataReturned` see the same values in the same order.

The other changes are cosmetic. In the address-grouping loop, the local `agreingProviders` becomes `agreeingProviders`. It's used for `AgreeingProviders`, for the `allAgreed` comparison against `providersForVersion`, and in the confidence ratio, and every use has to be renamed together. The confidence logic stays the same: it rounds the agreeing count divided by the providers for that version to 2 places, and returns 0 when `providersForVersion` isn't positive. `QueryProviderAsync` and `Failed` refer to `System.Diagnostics.Stopwatch` by its full name. I'll add a `using System.Diagnostics` and shorten those references. I need to check that this import doesn't make any other name in the file ambiguous. A type name shared with `System.Net` or `System.Net.NetworkInformation` would surface as a compile error, so the build will tell me.

A test should pin `DataReturned` to exactly those five names in this order. It could also assert that each entry names a real public property of `ExternalIpInventory`, which guards the list if someone reintroduces a literal. Existing tests for confidence scoring and `AllProvidersAgreed` should pass unchanged, since only a local variable name changes.